ClassicDriftController reads steering and throttle from the vehicle's Input channel using bare slot numbers 0 and 1. That hides what each slot means and breaks silently if the layout changes. The reads should name the steer and throttle slots explicitly, matching the other drift controllers.

Right now the Steer and Throttle properties call m_Vehicle.data.Get(VehiclePhysics.Channel.Input, 0) and Get(..., 1) and divide by 10000f, so a raw 10000 becomes 1.0. The literals only work because I happen to know that slot 0 is steer and slot 1 is throttle. I want the named indices InputData.Steer and InputData.Throttle instead. They say what is read, and they follow the library's layout if it ever moves, rather than each call site hard-coding it. Wrapping the reads in local constants would just copy the magic numbers into one more place.

This is part of a wider cleanup. BurnoutDriftController, ArabianDriftController and the exhaust/engine extension get the same treatment, and the Vehicle-channel reads there move to VehicleData names too. Behaviour should stay the same as long as InputData.Steer and InputData.Throttle resolve to 0 and 1. A quick check of Steer and Throttle for a known raw input, before and after, would confirm that. The 10000f scaling and the other properties stay as they are.